Progress claim reports print quantities and other decimal values with whatever trailing zeros the stored value carries. A current claimed quantity of 12.5 can come out as "12.5000", and CSV exports show decimal columns the same way. This is noisy in the Markdown table and awkward for anyone reading or re-importing the CSV. Quantities and plain decimal values in both the Markdown and CSV outputs should appear in their shortest natural form, such as "12.5" or "40", with no thousands separators and no locale dependence. Money columns in the Markdown table should keep their two-decimal formatting.

Right now the Markdown builder writes `CurrentClaimedQuantity` with a plain invariant `ToString`, and the CSV writer passes every cell through `Convert.ToString(v, CultureInfo.InvariantCulture)`. For a `decimal`, both keep the value's scale. A quantity that has been through the database, or through arithmetic like `RecalculateAmounts`, probably carries a fixed number of decimal places, so trailing zeros leak into the output. `Money` already uses "N2", so the money columns in the Markdown table are fine. The problem is only with unformatted decimals.

I'll add one small invariant helper that formats a decimal with the custom pattern "0.############". That drops trailing zeros and the decimal point when nothing follows it, always prints at least one integer digit (so zero becomes "0"), and adds no group separators, which matters in CSV. I'll use it for the quantity cell in the Markdown table. In the CSV writer, a `decimal d` pattern match sends decimals through the helper, and everything else keeps the existing `Convert.ToString` path. I'm not reusing `Money` for the CSV because "N2" inserts commas. Those would force quoting and make numbers harder to parse, and they would also round quantities to two places.

The custom pattern allows at most twelve fractional digits, so anything finer gets rounded. That is acceptable for quantities and rates. Negative values keep their minus sign. Money amounts in the CSV are decimals too, so they will now lose trailing zeros as well, for example "150" instead of "150.00". I need to confirm that is acceptable for whoever consumes the CSV. Tests should check that a quantity like 12.50 renders as "12.5" in Markdown, that a whole quantity renders without a decimal point, and that CSV decimal cells come out unquoted and without separators.